Several native container types in the entity code have names that do not say what they hold. EntityPayload is really the property pointer vector inside an Entity (at offset 4). EntityContainerTraits is the entity node list that EntityManager is cast to. EntityList2 is the list storage that owns the nodes. Readers have to follow byte offsets to work out which is which. Rename these to descriptive names throughout, with no change to layout or behavior.

The helpers here work on raw offsets. The copy-construct path writes the int at +0 and then copy-constructs the property vector at +4 through ResetPropertyList. MaxTriangleCount returns the constant 214748364u whatever its argument. GetEntityListAllocator just returns result. AssignNodePointer copies one int when the destination is non-null. None of this logic needs to change. The trouble is only that the parameter types are named EntityPayload, EntityContainerTraits and EntityList2. Those names hide what these objects are: a begin/end/capacity vector of Property pointers, and a doubly linked node list with its head at +4. So I am renaming them to PropertyVector, EntityNodeList and EntityListStorage. That includes the nested types EntityListStorage._Node and EntityNodeList.EntityNodeIteratorBase. I am not adding wrapper aliases or keeping the old names beside the new ones, because that would leave two names for the same layout.

The rename has to be complete across every file, or the build breaks. That covers the type definitions, the casts in AssignEntity and ClearEntityVector, PropertyAt and its siblings, ClearEntityList, CastToVectorBase, the iterator helpers, and every ResetPropertyList overload. I still need to check any remaining casts to EntityPayload or EntityList2 elsewhere in the project. Pointer casts still have to name an existing type, so a missed cast to an old name would not build. Offsets and sizes stay the same, so behavior does not change. A sensible test copies an Entity and then checks that the value at +0 is copied, that CountProperties on the new vector matches the source, and that clearing the entity list frees its nodes and leaves the head linked to itself.